Some of the media player code is padded with clutter that makes it harder to read and maintain. There are redundant parentheses around a cast, and temporary variables exist only to be assigned and immediately returned, including in the track-info switch. The code should be tidied into a direct, simpler form with exactly the same behaviour, so that later changes are easier to review.

Right now GetTextureFrameCount wraps _videoPlayer.frameCount in extra parentheses before casting it to int. InternalGetTrackInfo declares a TrackBase local, has each case of the switch assign a new VideoTrack, AudioTrack or TextTrack to it and break, and then returns the local after the switch. The default case already throws ArgumentOutOfRangeException, so the local is only a detour. I plan to return straight from each case and drop the parentheses. The truncating ulong-to-int cast, which the existing comment already points out, is unchanged, because this is a cleanup and not a behaviour fix. The constructor arguments and the "eu"/"en" language codes are not touched either.

The same tidy-up applies to the VLC provider's OpenMedia, which stores the result of VLCPlayerProvider.OpenMedia in isSucceed only to return it. Since behaviour must not change, a test should check that each handled track type still yields the same kind of track with the player url and language code, and that an unhandled type still throws ArgumentOutOfRangeException.